The background tests each build their own stub server, and that stub also sets global state and owns the application object and the step runner. So the setup and the shared fixture are tangled together. I want the stub server to only serve configuration files. Tests should then prepare the shared state themselves, so every test starts from the same explicit setup.

Right now the trace-route test creates a `Server` inside a using block. It sets `Web.CDN.Information.Url` from `server.Url` and then writes "server/info". Other tests lean on the same class for more: `Server.Version`, `server.Application` and `Server.Execute`. I read that to mean the constructor also wires up globals such as the storage path and the service-locator application. That makes it a stub server and a test harness at once, which makes it hard to reuse and hard to read.

My plan is to have tests use `ConfigurationServer` from a `Stubs` namespace. Every test will call a static `Steps.Start(server)` first. That call points storage at `server.Data`, resets the host URLs and returns the `CurrentApplication`. I'll move step execution to `Steps.Execute` as well.

This file only needs the new using, the type rename and the `Start` call. Start has to run before the CDN URL is set, so the reset inside Start can't clobber that URL. The test should still check that the route is read from the served info.